The XML import in the split-order service no longer builds, because XmlUtils.LoadXMLFromFile now reports its error message through an out parameter rather than a ref parameter. The import should compile again and keep working exactly as before, including its handling of encrypted XML files.

Today the import loads the uploaded file with XmlUtils.LoadXMLFromFile(newfilename, ref errMsg). If that returns null, it assumes the file may be encrypted. It decrypts the file into a temporary GUID-named .xml with DesHelper.DecryptFile, loads that file the same way, and reports XmlFileFormatIsError if it still fails. The helper's signature now takes an out parameter, so both ref call sites must pass out errMsg. I could keep a ref overload in XmlUtils, but matching the new signature is simpler and states that the helper always assigns the message.

The control flow stays the same. errMsg keeps its string.Empty initializer, which is now redundant but harmless. With out, the second call overwrites whatever the first call left in errMsg, so any message used later comes from the decrypted attempt. Other callers of LoadXMLFromFile probably need the same update and still need a check. A test should confirm that a plain valid XML file loads, that an encrypted file loads after decryption, and that a corrupt file still produces the error result.